Packet classes set their request and result IDs with bare numbers such as 6150, 6151 and 6153. These numbers say nothing about which message they mean. A typo quietly routes to the wrong packet. A renumbering has to be tracked down by hand across many files. Every packet ID and every manager lookup should refer to the message by name instead of by a magic number.

Right now PKT_FinishUnlimited hardcodes PacketID 6150 and ResultPacketID 6151. PKT_FinishUnlimitedResult repeats 6151. In its ranking logic it also calls cPacketManager.Instance.Allocate(6153) to fetch the cached PKT_GetUnlimitedInfoResult. That lookup is the fragile part: its only link to the right type is the `as` cast. A wrong number would make the cast return null, and nothing would flag it at compile time. The same pattern recurs across the buddy, pet, guild and rank-battle packets, so I'm converting them together.

I'm switching each literal to a named ePacketID member cast to uint. The cast keeps the PacketID and ResultPacketID assignments and the Allocate calls matching the uint they already take. I could have added per-class constants instead, but that would scatter the numbers again. One enum gives a single place to check for collisions. Each enum member has to carry exactly the old value: PKT_FinishUnlimited 6150, PKT_FinishUnlimitedResult 6151, PKT_GetUnlimitedInfoResult 6153. The comment that cites 6153 can stay, but it has to agree with the enum. A test should assert that each packet's PacketID and ResultPacketID are unchanged, and that Allocate for the info result still returns a non-null PKT_GetUnlimitedInfoResult.